On the FCU500 device form, for firmware version 3 and later, the bus PLC (SPS) indicator circle does not show the actual BusSPS state, unlike the neighbouring bus flap open/closed indicators. It should be coloured from the real BusSPS value so the status display is trustworthy.

In the drawing code, when iFW >= 3, three extra circles are painted next to the inputs: BusKlappeAUF, BusKlappeZU and the SPS bus signal. The first two ask GetColor for "K1Data.BusKlappeAUF" and "K1Data.BusKlappeZU", but the third asks for "K1Data.K1Data.BusSPS", which has the prefix doubled. That key probably does not match any entry GetColor knows, so the circle likely always gets some default colour regardless of the device state. I still need to check how GetColor handles an unknown key to be sure of the symptom.

The fix is to use "K1Data.BusSPS", matching the naming of its siblings. I keep the position arguments exactly as they are; only the colour lookup is wrong. It is worth searching the rest of the project for other doubled "K1Data.K1Data." strings. A test should confirm that toggling BusSPS changes the drawn circle's colour when firmware is 3 or higher.